The shop item record holds the gold price as a float, although elsewhere prices are handled as whole gold amounts. It also offers no direct way to tell whether an item belongs to the clan store catalogue. The price should be a whole number, and callers should be able to ask simply whether an item is sold in the clan store.

Today the constructor reads "price" with AsFloat into RealMoney, which is declared as a float and documented as the price in gold. Gold is counted in whole units, so the float type lets fractional values through. Callers probably have to cast or round it wherever it meets other int amounts such as Value, LoyaltyPoints and ValourPoints. I'll make RealMoney an int and parse it with AsInt. Every caller that reads RealMoney still needs a look. Arithmetic or formatting that expects a float may need adjusting, and I should check whether any config sends a fractional price that AsInt would now cut off.

For the clan store, the record already keeps AccessType. Instead of adding a new parsed field, I'll add a read-only IsInAllianceCatalog that compares AccessType with ItemAccessTypes.Alliance. The enum gains aliases such as Clan, CLAN and Competition_Alliance that share Alliance's value, so items tagged with those names also count. A test should cover an integer price, the Alliance value and one alias, and a Solo item that must come out false.